The Visuelembase helpers that element code calls in every paint and input path have opaque names. Dn decides whether a paint pass paints dynamic elements, and Gv does default input handling. Readers of the frame, dialog and chart code have to look these up each time. They should have descriptive names, and behaviour must stay identical.

Dn just returns whether bit 2 (Dynamic) is set in paintFlags. In this frame element, the caption-and-frame branch runs when Dn equals !IsStatic or Do equals IsStatic. The same pattern appears in VisuElement and TabControlElement, and the dialog paint code uses Dn to decide when to clear bit 1 of Offset. I am renaming Dn to PaintsDynamic, which fits its doc comment. I am not replacing the inline test here with PaintsInThisPass, because that helper uses & and | in a different shape. Swapping it in would be a logic change, not a rename, and it needs its own review.

Every caller has to move together, along with the comments that mention Dn, so no stale reference compiles against a missing method. Gv gets the same treatment and becomes DefaultHandleInput. A build plus existing paint and input tests should show that behaviour is unchanged.